The value pickers for the PSP info data set's cliId and operacionNro columns offer the wrong choices. Both list the row Id of every operation as text, so users see internal row identifiers instead of the client person ids and operation numbers they want to filter on. The cliId options should be the distinct person ids on the tenant's PSP operations. The operacionNro options should be the distinct operation numbers. Both should be limited to the requested tenant. This matters because any filter built from the current lists never matches the real client or operation values.

Right now, in both switch blocks on dataSetColumn.Name, the cliId and operacionNro cases call GetRepositoryAsync(tenantId, EntityPspInfo.tableName, true). Each then runs CreateAppQuery() and projects e.Id.ToString() into both the name and the value of a NameValue, and applies Distinct. The two columns therefore return the same list: the primary keys of the table. The comment on the cliId case confirms this by saying name and value are both the row Id. Row ids are unique per row, so Distinct does nothing useful here either. The generic repository seems to expose only the Id in a form usable here. That is probably why the code fell back to it rather than to the real columns.

I want to query the typed entity directly. I'll get the ComplianceDbContext from UnitOfWorkManager.Current through GetDbContextAsync. That call needs the Peltafen.Compliance.EntityFrameworkCore and Abp.EntityFrameworkCore.Uow usings. The SosPspOperacion set gives me PersonId and OperacionNro. Using the context directly means I no longer go through the repository factory. Since GetRepositoryAsync took the tenantId, it probably applied tenant scoping, so I filter on e.TenantId == tenantId explicitly to keep results per tenant. I should still check whether a global tenant filter on the context already does this. If it does, the explicit filter is harmless, because it agrees with the tenant the method receives. I add AsNoTracking because these are read-only lookups.

Where the Distinct goes matters. For cliId I select PersonId, apply Distinct on that scalar, and only then project to NameValue with ToString. That keeps deduplication on a simple column that translates cleanly to SQL. Calling Distinct over a constructed NameValue relies on how EF translates it, and is probably what hid the problem before. OperacionNro is used directly as both name and value without ToString, which suggests it is already a string; I should confirm that against the entity. I also rewrite the comment so it describes PersonId rather than row Id. It lives only on the first of the two cliId cases, so there is no second copy to fix.

The same logic exists in two methods and both need the same fix. I'll keep them parallel rather than extract a helper, to stay within the existing structure. UnitOfWorkManager.Current has to be non-null in these paths. These methods are probably always called inside a unit of work, but I should verify that before relying on it. Null or empty OperacionNro values will show up as one distinct entry, and null PersonId likewise if that column is nullable. I'm leaving that as it is.

A test should seed operations for two tenants. Several rows should share a PersonId and an OperacionNro. For each of the two methods, the test should check that cliId returns exactly the distinct person ids of the requested tenant as text, and that operacionNro returns exactly the distinct operation numbers. Neither should contain row ids or values from the other tenant.